On the fast-food dish detail page, the page count comes out wrong. The count sits on the same query as the not-yet-ordered dishes and does not match the rows the page actually lists. Fast-food orders (OrderType "3") should be paged by a count of the same rows they display.

Right now the branch for OrderType "1" or "3" calls UIDate.RecomData.GetCount with CountType.未下单菜品明细总数 in both cases. It passes the same arguments: _OD_DishesID, IsPassDish, IsKichenSQL and TextCode. The rows on the fast-food page come from DishesService.SelectDishes, which probably filters differently from that count query. So the totals behind the pager drift away from the rows shown, and the paging ends up wrong.

Recom already has CountType.FastFoodDishesID. I will pick it when OrderType is "3" and keep 未下单菜品明细总数 for "1". I will not split the branch or touch the else path that uses 已下单分组明细总数. The argument array stays as it is, and I still need to check that FastFoodDishesID reads those four values in that order.

A test should insert a type-3 order with one dish. It should then assert that SelectDishes lists exactly one row and that GetCount with FastFoodDishesID returns 1.